Some companion tests lean on shortcuts and on state left behind by earlier tests. The healing test writes a low health straight onto a core instead of recalling a hurt companion. The "only one companion out" test brings out the second companion without throwing a core. The mount and pet tests just wait a couple of frames and hope the player is facing the creature. Throwing changes the view pitch relative to wherever it already was. Each test should start clean and drive the same steps a player would, so results do not depend on test order.

Today `CoresInTheBagHealAndOnlyMaxActiveCompanionsStayOut` catches a Boar and then calls `Capture.SetHealth(core, 0.2f)`. That never checks that a hurt companion carries its wound back into its core. I want the test to bring the boar out with `Out()` and deal it a blow of 0.6 of its max health. Then it presses R to recall it, reads the core back from the bag and asserts its stored health is below 0.9. Only after that does the existing heal-over-time check run against that same core, with `SecondsToFullHeal` shortened and restored in the finally block.

The second half has the same weakness. It releases the core and then calls `Out("Boar")`, which probably bypasses the path where a thrown core enforces the limit. I will catch a second Boar first so there is a real second core. Then I release the first core and throw the other one with `Play.Throw` at a downward pitch of 60, collecting what is printed across the throw and a few frames after. The message check becomes the full sentence, including "Your Boar". Instead of asserting that the second character exists, I assert that exactly one character passes `Progression.IsMine`. I also keep the check that exactly one core in the bag is marked `Capture.KOut`. That states the rule directly rather than trusting a reference to a spawned object.

The mount and pet tests call `Play.Run(null, 2)` before pressing F or E. That only passes if the player happens to be looking at the boar. The other failure is in `Throw`. It calls `SetMouseLook` with -pitch and then +pitch as relative nudges, so it does not leave the view level after the throw unless the pitch started at zero. It also assumes nothing clamps or changes the pitch in between. I want one helper, `Look(p, pitch)`, that sets an absolute pitch. It does this by passing the difference from `m_lookPitch`, which assumes `SetMouseLook` subtracts its y component from `m_lookPitch`; that still needs a look. `Throw` uses it to aim and then levels the view with `Look(p, 0f)`. The F and E tests look 20 degrees down at the companion in front of them.

`Fresh` has to reset the things these tests now rely on. It sets `AlphaChance` to 0 so a random alpha cannot change health or stats. It heals the player so earlier hits do not carry over, and levels the view. It also destroys stray `ItemDrop` objects, since cores or loot left on the ground could be picked up or counted later. It still unequips and empties the bag and removes non-player characters before running two frames.

Edge cases I am watching. The blow must stay under max health so the boar is hurt, not killed, and the recall still has a companion to return. Throwing at 60 degrees down should land the core close by. The 300-frame wait inside `Throw` plus three more frames must be long enough for the release and the forced return. Because `Throw` now ends level rather than restoring the earlier pitch, callers must not expect their old pitch back. Other test files are growing similar cleanup, one setting `AlphaChance` to 0 in its constructor and another destroying item drops on teardown. Those should stay consistent.

The tests should pin down four things. A wounded companion's core stores less than full health after recall, and it heals to exactly 1 over time with the "fully rested" message. Throwing a second core sends the first companion back with the exact message. Afterwards exactly one owned creature exists and exactly one core is marked as out.